The agent-run code is hard to read and maintain. Elapsed-time variables and a parameter are misspelled "ellapsed". The start timestamp for the agent run is named as if it were about acknowledgements. The performance counter's sample interval is a bare 1000 rather than the counter's own default. The history grouping applies a cast that adds nothing. I want these cleaned up so names say what they mean and the sampling setting lives in one place. Nothing that users see should change: status values, log messages and agent result lines must stay exactly as they are.

Right now the agent-run method builds a ProcessPerformanceCounter for the "ActiveHealth" process. It first stores that name in a local string, then passes it along with a literal 1000 as the sample interval. It records a start time called ackStart, starts every agent thread, and joins each one. It then subtracts ackStart from the current UTC time and hands the result to CollectStatus. There the value arrives as a parameter called ellapsedTime and is written to status.AgentsElapsedTime in milliseconds. Each agent's own run also keeps a local ellapsedTime, which it uses in the log message and in the result line added to _agentResult.

None of this is broken at runtime. It is just untidy. "ellapsed" is a misspelling, and it sits right next to a property that is spelled correctly, AgentsElapsedTime. "ack" has nothing to do with what is being timed, which is the whole batch of agents. The comment on the joins mentions ackStart too, so it has to be renamed together with the variable or the comment stops making sense. I'll use agentsStart, since it says plainly what the timestamp marks.

For the sample interval, I'd rather use ProcessPerformanceCounter.DEFAULT_SAMPLE_INTERVAL than keep a magic number. That way the counter type owns the setting. Before I swap it, I need to check that the constant's value really is 1000 ms. If it differs, the peak and average memory and CPU figures in the status would quietly change, and I don't want that. The one-use local for the process name can go too; the literal reads just as well inline.

In the history-writing path, historyEvents is cast to List<DataClass> right before ToLookup. ToLookup only needs an enumerable, so the cast gives nothing and could throw if the runtime type were ever some other sequence. I still need to check how historyEvents is declared. It must already be typed as an enumerable of DataClass or something derived from it, or the code won't compile without the cast. If it's typed as object or a non-generic collection, the cast has to stay. The grouping itself stays the same: the key is the AppName read from each item cast to HPApps.HPAppsBaseDataClass, and the element is the item itself.

The renames are all local: one method parameter, one local in the run method, and one local inside the per-agent method. Nothing outside this file can depend on them. CollectStatus is private, so renaming its parameter doesn't touch any caller. The log format string and the _agentResult format strings keep their exact text, including "dataclass{2}" with "es" for counts above one. Any downstream parsing of those lines is unaffected.

Since behaviour should not change, tests should confirm that rather than check anything new. A run with a stubbed agent loader should still fill AgentsRun and AgentsElapsedTime, and the elapsed time should be non-negative and about the length of the run. A per-agent result line should keep its current format for zero, one and several data classes. The history grouping should still write each listed app's items to that app's file, and still append an empty list for a listed app with no items. If the counter's sampling can be checked, a test could also confirm the interval passed in matches the default.